Each start of the player currently inherits state from earlier starts. Cached files on the device, such as the IAP restore data, saved options and pushes, are still there at the next start. An answer the sign-in SDK left waiting can reach a later login. Local notifications the game schedules also have nowhere to go, so background build pushes cannot be checked. Every start should begin clean and leave nothing behind. Scheduled pushes should reach a device-side store that tests can inspect.

Right now `GamePlayer.Start` parses the server setting, logs the host and port, and goes straight into `LoadFirstScene`. That method registers the scenes, loads the first scene and runs one frame. Nothing points `Application.temporaryCachePath` at a folder owned by this start, so whatever an earlier start wrote there is read again. Nothing resets the sign-in SDK either, so an answer left pending from before can land in this start's login. `Quit` stops the player loop and the server and leaves the disk alone. Tests run one after another in the "Player" collection, so this leakage makes their results depend on order.

My fix is to give each start its own cache folder: a GUID-named directory under the temp path, inside a `TapjoyUnityPlayer` folder. I store it in a field and delete it recursively in `Quit`. I could instead clear a single fixed folder at startup, but a unique folder per start means no start ever reads a stale file, even if an earlier process crashed before it could clean up. The delete catches `IOException` so that `Quit` still completes when the folder is locked or already gone. I also call `StoveSDK.ResetLocalState()` before the scene loads, and I install `UnityNotificationManager` before the first scene loads, because the notification manager in `GameMgr` probably needs the device side to exist when it starts.

The tests should check three things. A build's push should show up in `UnityNotificationManager.Pending` while the game is paused, at roughly the build time from now, and be cleared on resume. With pushes turned off, nothing should be queued, while the game's own reserved info is kept. Options saved in one test must not show up in the next.